In the unit-of-measure list window, the handler that opens the registration tab keeps the record in a local variable called "departamento". That name seems left over from the department screen, and it misleads readers. Rename it to match what it holds, with no change in behaviour.

The handler reads the view model as UnidadeMedida_ViewModel. When the sender is BtnAlterar, it takes UnidadeMedidaSelecionada. If that is null or its Id is 0, it warns through LorlarenBox and returns. Otherwise it passes the record to PantherTabs.AbrirAba for UnidadeMedidaCadastro_Window and records the returned tab uuid in AbasAguardando. For any other sender the record stays null, which probably means a new-record tab opens. None of this logic is wrong. The problem is only that the local is named "departamento" while it holds a UnidadeMedida. Someone reading it could think a department is involved, or could copy the mistake elsewhere.

I am renaming it to unidadeMedida at its declaration, the assignment, the null/Id check and the AbrirAba argument. The name is local, so nothing outside the method is affected, and I am leaving the messages and control flow exactly as they are. Other windows built the same way may carry the same leftover name and still need a look, but I am not changing them here. Because behaviour is unchanged, tests only need to confirm the existing paths still work: Alterar with no selection warns and returns, Alterar with a selection opens the tab with that record, and a new record opens with null.